If the player dies while a finger is still steering the ship, the continue panel does not respond to the next tap. The finger is lifted and a fresh tap on the continue button does nothing, so the game stays stuck on the paused game-over screen. A new tap should work there.

In CamTouch, a touch that misses the touch buttons becomes the control touch only when PlayerAct.onControl is false. PlayerAct keeps onControl set while the game is paused. So if the ship is being steered when it dies, lifting that finger leaves onControl true. The next tap on the continue panel is then never taken as a control touch, and Toucher1 is never moved there with its collider on. Clearing onControl on release while paused would touch PlayerAct's pause handling, and I would rather not risk that. Instead, I only treat control as running if the stored controlIdOnTouch still matches a touch in TouchManager.Instance.ActiveTouches, and that touch must not be the new touch itself. That way a stale id no longer blocks new taps, and a genuine second finger still leaves the steering finger in charge.

The test loads Stage and starts steering with touch 1. It then sets hitPoint to 5 and fires EnemyBeam1 at the ship to kill it, and waits until State.paused is true. Next it shows ButtonContinue, releases touch 1, and taps with touch 2. It expects the game to unpause, hitPoint to be back at hitPointLimit, and the Player to be shown again. The header comment should also say that the control touch must still have its finger down.